The phantom worm boss comes back to life too early when more than one thing pauses it, for example a menu opening on top of another pause. Its shoot tween is released by the first unpause. It should stay frozen until every pause has been released.

Right now `OnPause` sets `m_shootTween.timeScale` to 0 and probably freezes other state too, and `OnUnpause` sets the time scale back to 1. Neither keeps any count. If two callers pause the worm and only one unpauses, the worm runs again while something else still expects it frozen. A repeated pause is harmless on its own, but the first unpause is what breaks things. I'm adding an `m_pauseDepth` counter. `OnPause` increments it and does the freezing only on the first pause. `OnUnpause` decrements it, but never below zero, and restores time scales only when the count reaches zero.

I prefer a counter to a boolean. A boolean would still let the first unpause resume everything. The clamp keeps a stray extra unpause from driving the count negative, so the next pause still freezes. I still need to check whether the worm is reused or reset, such as on respawn, without the counter being cleared.

A test should pause twice and unpause once, then check that `timeScale` stays at 0. A second unpause should bring it back to 1. Unpausing an unpaused worm and then pausing it should still freeze it.